Several caching methods in the vault data acquisition code hold their query results and request options in single-letter locals such as f, l and r. That makes the methods harder to read and review: you have to scroll back to the declaration to tell whether r is a request-options object or a result list. I want these locals given descriptive names that say what they hold, across the folder, revision and item caching methods. Behaviour must not change at all: the same filters, the same request options, the same cache registration and the same return values.

Right now the folder lookup by GUIDs stores the result of vault.GetFolders in a local called f, passes it to RegisterFoldersInCache and returns it. The revision lookup builds a VaultRequestOptions called r that starts with IncludeRevisionLifeCycleState and adds IncludeParameters when includeParams is set. It stores the GetItemRevisions result in l, registers it and returns it. The two item methods, CacheItems by GUID list and the folder-based variant, also name their options r. They start it with IncludeLifeCycleState and IncludeRevisionLifeCycleState, and when includeRevisions is true they add IncludeEffectiveLatestItemRevision and IncludeLatestItemRevision. Their result is already called items.

There is no functional problem here, only readability. A letter like l is easy to mistake for the digit 1, and r tells a reader nothing. The same letter r stands for options in three methods, while elsewhere in the file results already have descriptive names like items. That mismatch is what I want to fix.

My plan is a straight rename. Every VaultRequestOptions local becomes options, the folder result becomes folders and the revision result becomes revisions. These names match the types and the plural naming already used for items. I considered going further: pulling the repeated options setup in the two item methods into a shared helper, or folding the duplicated GUID IN filter formatting into one place. That would change structure, and I want this change easy to verify by eye. So I keep each method's logic exactly as it is and change nothing but the identifiers.

I need to check for shadowing. CacheChildFolders takes a parameter named folders, and the folder-based item method also refers to a folders value, probably its parameter, when it calls folders.ToGuidList(). Naming the new local folders in the GUID-list folder method is fine only if that method has no parameter or field called folders. Its parameter appears to be folderGuids, so it should compile, but I will confirm the full signature. In the revision method I will also check that there is no parameter or other local already named options or revisions. In the item methods the existing items local stays as it is, and options must not collide with anything in scope.

Every use of each renamed local has to change with it: the Add calls on the options, the argument passed to GetItems and GetItemRevisions, and the arguments to the Register methods and the return statements. If I miss one, the build fails, so the compiler catches any leftover old name. Each rename stays inside its own method, so nothing outside the file can refer to these locals, and no callers need updating. The comments about the GUID IN filter and the EffectiveRevision read stay as they are, since they describe behaviour, not names.

No new test should be needed because behaviour does not change. If tests exist for these methods, they should keep passing without edits. The useful thing for them to pin down is that each method still sends the same filter string and the same set of request options. That includes including parameters only when includeParams is true, and the two revision options only when includeRevisions is true. They should also confirm that the returned list is the same object that was registered in the cache.